When a buff type is added for the first time, it starts at 0 instead of its configured value, so the first research bonus gives nothing. Removing a buff always subtracts actValue, even for actEffect 2 buffs that were added as negative values. As a result, totals go wrong and entries never clear. Each bonus should count from the first one and come off cleanly when it is removed.

Right now, when NewBuffDatabase sees a buff type for the first time, it creates the entry with NewBuffData(data.config, 0). That entry is then negated for actEffect 2, and negating zero leaves zero. So the first buff of any type adds nothing, and only later buffs of that type stack. Removal has its own bug. It always does cur.value -= actValue. For an actEffect 2 buff, which was stored as a negative amount, that pushes the total further down instead of back toward zero. The value then rarely lands on exactly 0, so the entry stays in curHaveBuffData.

I'll seed the first entry with actValue and keep the existing negation for actEffect 2. Removal should subtract the same signed amount that adding contributed. Then add and remove are exact inverses, and the "drop at exactly 0" rule works. A test should apply several tech buffs, check the computed values, including a reducing one, then remove all of them and assert that curHaveBuffData is empty.